The `ActionSpeedType` values have awkward, misspelled, or unclear names: `Norml`, `Slowly`, `VerySlowly`, `ExtremelySlow` and `Lethargic`. Anyone choosing a speed has trouble telling how they compare. Rename them to consistent, correctly spelled names that read clearly from fastest to slowest. Each tier must keep its current speed.

The switch maps each `ActionSpeedType` to a float speed: Fast is 10, Norml is 5, Slowly is 3, VerySlowly is 2, ExtremelySlow is 1, and Lethargic is 0.5. The numbers are fine. The names are the problem. `Norml` is a typo, and the mix of adverbs and unrelated words makes the order hard to guess. The new names are Normal, Slow, LittleSlow, VerySlow and VeryVerySlow, and each one takes the same slot and the same speed value as the name it replaces. The enum is renamed in place rather than given alias members, so the old confusing names don't linger beside the new ones.

The enum declaration itself has to change too. So does every other reference to the old members, which still needs a search across the project. If the enum is serialized by name in saved data, scenes or inspector values, those entries probably break, so that needs checking as well. A test should pin each new member to its speed, especially Slow at 3 and LittleSlow at 2.